The executor base class and its shared members have opaque names: `lax`, `dif`, `dib` and `dic`. In classes like DDu it is hard to tell that `dib` is the operation's input bag or `lax.dif` the operation registry. Executors should read clearly without changing behaviour.

DDu reads the `operationname` value, clears its row list, looks the operation up with `lax.dif.e(operation)` and runs it nested with `dib` as the input. It then reads `pushtitlecolumns` from `dib` and defaults to true when that value is empty. The behaviour is fine. The problem is that every executor inherits the names `lax`, `dif`, `dib` and `dic` without knowing what they mean. I am renaming the base class to ExecutorBase, its static lookup to `registry`, the input bag to `operationInput` and the connection to `driverConnection`. Adding aliases next to the old names would leave two ways to reach the same thing, so I am doing a straight rename instead.

Because these are inherited members, every subclass has to move at the same time, or the build breaks. That includes DrD, laF and probably many more. XML doc comments that mention `lax.e` need updating too. Nothing should change at runtime. The existing tests should still pass, including the rule that a `pushtitlecolumns` value that does not parse falls back to true.